The HeroDerived record struct in Peldelix.Host stores its values in private fields with short, meaningless names like hdy, hee and het. Its hand-written properties, such as Morality, Renown and DogEntity, read and write these fields. Anyone reading or debugging the type has to map each cryptic field back to its property by hand, and it is easy to wire the wrong pair. I want the backing fields named after the values they hold. The public properties and the record's behaviour should stay exactly as they are.

HeroDerived is split across two partial declarations. One half is a positional record struct that takes parameters like Morality, Renown and DogEntity. It initializes twenty-two private readonly fields from them, and those fields are named hdy through het. The other half declares each public property by hand with an explicit get and init that forward to one of those fields. Nothing is wrong at runtime. The problem is that the pairing is only legible by position: Morality goes to hdy, MoralityMin to hdz, and so on down to DogEntity going to het. A reviewer cannot tell whether Stats really maps to hep without counting. A mismatch between two fields of the same type, such as DogCombat and DogSearching, would compile without complaint.

I'll rename every field to an underscore-prefixed camelCase form of its property: _morality, _dogNameKey, _spellDamage and so on. That makes each getter and init accessor visibly refer to its own storage. I considered removing the explicit fields and letting the positional parameters generate the properties. The hand-written half probably exists so it can attach XML docs and computed members like MoralityFraction next to the stored values, and the field initializers suggest that layout is deliberate. A pure rename keeps the structure and carries no risk to the positional constructor, deconstruction or equality.

Both halves have to change together, because the properties reference the fields by name and the compiler will catch any miss. Types have to stay aligned: the arrays (Attractiveness, DogTrickIds, Stats, SpellDamage) remain arrays, and the uint and bool fields keep their types. The computed fraction properties further down probably use the public properties rather than the fields, but I should check whether any of them touch the old names directly. The same applies to any other code in HostBridge that references the fields. In the same area, the out-variable names in the time-of-day and level-change calls (flag, extra, first, second) are similarly vague. I'll give them meaningful names (frozen, moonPhase, state, travelType, fullLoad) while I'm here; that is also behaviour-neutral.

Since nothing observable changes, the main check is that the project builds. A useful test constructs a HeroDerived with a distinct value for every parameter and asserts that each property returns its own argument. That pins down that no two same-typed fields were swapped in the rename. A `with`-expression check on one or two properties would also confirm that the init accessors still write the right field.